Scripts that reach the level manager or input manager spell out the generic singleton wrapper, as in MMSingleton<LevelManager>.Instance, at every call. We want them to use the managers' own Instance accessors so the call sites match how the rest of the codebase reaches these singletons.

Right now ClunkyTriggerPlayerAnimParameter sets and resets a trigger on the first player's Animator. It finds the player through MMSingleton<LevelManager>.Instance.Players[0]. The same long form shows up in FollowPlayerAnimator, ClunkyTemporaryItemsEffects, SkillScriptActivator, BigTit, ClunkyHeroDebugger, ClunkyHeroChangeAnimatorMultiplier and ClunkyHeroDisableInputDetection. That last one also uses it for InputManager. I'll switch every one of these to LevelManager.Instance and InputManager.Instance. I still need to check that both classes expose a static Instance that resolves to the same object MMSingleton would have returned. If that holds, the change is purely cosmetic.

I won't add a cached player reference or a helper method, even though Players[0] repeats in every script. That would change when lookups happen, and Awake-time code like FollowPlayerAnimator depends on the list already being populated. The behaviour should stay exactly as it is, including the throw on an empty Players list. A test only needs to confirm that the project compiles and that triggering an animator parameter still reaches the player's Animator.